Statement splitting breaks routines apart in HANA, Informix and Netezza. A HANA procedure body containing END IF, or a HANA DO block, does not run to its closing END. An Informix procedure's inner statements do not stay in it until END PROCEDURE. A Netezza BEGIN_PROC…END_PROC body is not held together. Each routine should come out as one statement with its full text, and the statements after it should stand alone.

Right now each splitter loses track of the routine body in its own way. In the HANA splitter, pendingsqlbodybegincount is reset to 0 at the outermost END, and the branch that closes the block on a following ';' at -1 never runs. An END IF, END FOR, END WHILE or END LOOP is also counted as an END, so the count goes wrong. In the Informix splitter's fmh state, any statement recognized inside the body other than sstmssqlgo moves the state to fml, so an inner SELECT splits the procedure. The Netezza fmh counting only watches for codes 351 and 313, so BEGIN_PROC and END_PROC are not counted. I'll fix each one where it happens, not with a shared mechanism. HANA: END followed by IF, FOR, WHILE or LOOP leaves the count alone, the outermost END sets it to -1, and the ';' after it joins the block and finishes it. DO blocks get an iuk entry of 2 so they are handled as procedures are. Informix: stay in fmh until END PROCEDURE, with only the sstmssqlgo case still closing the statement. Netezza: count rrw_begin_proc and rrw_end_proc, and have OracleStatementCanBeSeparatedByBeginEndPair return true when isnzplsql() holds.

The test should fix three things per vendor: the routine's statement type, the SELECT and DELETE after it each coming out as its own statement, and the routine's text matching the input exactly, including its final ';'.